The UI dependencies object now exposes its toast callback as `Toast`. The Preview page still calls the old lowercase `toast` member, and another page still calls `showNotification`. Every page should go through the single `Toast` entry point so that the messages show up consistently and the project builds again.

In the Preview state update, two branches still invoke `Helper.uiDependencies.toast`. The `IsNotFound` branch shows "Failed to load file" and then navigates back to the root of the file list. The download branch shows "{fileName} added to downloads" and then dispatches `AddDownloadDefault` to the download manager. The dependencies record now names this member `Toast`, which is why these calls no longer resolve. The fix is simply to rename both calls. The message text stays the same, and so does the navigation and download dispatch that follow.

I do not keep a lowercase alias, because the dev-settings handler is also moving from `showNotification` to `Toast`. One name is what we want. I still need to grep the whole project for any remaining `toast` or `showNotification` uses. A test should check two things: that not-found raises the toast and navigates to the Files root, and that a download request raises the toast exactly once before dispatching.